People who registered with an e-mail address cannot sign in with it, because the login form checks the entered name against the user-name format. Login should accept any name up to an e-mail address's length. User names should still follow the stricter format, now without '.', and may always end with the name-ending characters.

Today ValidateUsername checks one pattern: 3 to 20 letters, digits, '_', '-' or '.'. The name is trimmed of NameEndingChars only when the caller passes allowEndingChars. The login path probably goes through the same check, so an e-mail address fails on '@' and on length. I don't want a separate e-mail validator, because a login name can be either a user name or an e-mail. So I am replacing the flag with checkFormat, defaulting to true. When it is false, I only check that the name is at most 254 characters. When it is true, I always trim the ending characters and match letters, digits, '_' and '-' only.

The flag now means something different, so a leftover ValidateUsername(x, false) call still compiles but silently changes behaviour. Every caller needs a look: registration keeps the default, and login passes false. Existing accounts with '.' in the name would fail the format check, which probably matters only where new names are validated. Tests should pin down several things. An e-mail passes with checkFormat false, and 255 characters fail. A dotted name fails the default check, while a valid name followed by ending characters passes.